Several names in the combat code no longer say what they hold. The projectile class keeps its owning combat skill in a field called `parentEffect`, which reads as if it were a status effect. Two skills name their projectile `suppressBolt` even though neither is a suppress skill. The poison effect calls a looked-up card `cardData`, which clashes with `target.cardData`. The names should match their contents, with no change in behaviour.

ProjectileEntity stores a `CombatSkill` in a field named `parentEffect`. The four-argument constructor and `init` take a parameter under the same name, and the finish logic calls `parentEffect.finishSkill(target)` after a null check. The type is a skill, and the codebase also has `CombatEffect` and `CombatStatusEffect`, so "effect" points readers at the wrong kind of object. I'll rename the field and both parameters to `parentSkill`. Every use stays inside this class: the assignment in `init`, the null check and the `finishSkill` call. Behaviour doesn't change. Each projectile still reports only its own target.

The field is `protected`, so subclasses of ProjectileEntity could use `parentEffect` directly. I still need to check for such subclasses before I call the rename finished. The parameter rename doesn't break callers, since C# callers pass positional arguments, unless one of them uses named arguments. That also needs a look. While I'm at it, I'll rename `suppressBolt` to `bolt` in the barrier and EMP skills, and `cardData` to `card` in the poison effect so it stops shadowing the `target.cardData` naming. None of this needs a new test. The existing multi-target projectile behaviour should keep passing, and the useful check is that it compiles cleanly with no stale references left.